The static helpers that set repeat intervals for all players, SetIntervalGlobal and SetIntervalSpecific, name their parameter p_fInderval, a misspelling of "interval". It shows up in IntelliSense and in named arguments, and callers shouldn't have to type a typo. The parameter should read as interval.

Both static methods in the Black.Surface2DEngine.Input namespace take a float named p_fInderval. They loop over _Players and forward that value to each PlayerInput's SetIntervalGlobal or SetIntervalSpecific, the latter along with the PadButton. Behaviour is fine. Only the name is wrong, and it leaks into tooling and into any call that passes the argument by name.

I'll rename the parameter to p_fInterval in both signatures and at the forwarding calls. Nothing else in the loops changes. Renaming a parameter doesn't break positional callers. Any caller that uses p_fInderval: as a named argument would stop compiling, so I need to search the project for that. The PlayerInput methods probably carry the same typo and should get the same fix. I'll check whether any XML doc comments refer to the old name. There's nothing to test at runtime. A clean build is the check.